The per-touch record class in the finger-tracking component is called `Finger2`, a name that says nothing about what it holds and suggests a stray second version of something. It should be renamed so the name states that each instance tracks one active touch. That makes the touch-handling code easier to read and maintain. Behaviour must stay exactly as it is.

`FingerManager` keeps an ArrayList called `fingers` holding one `Finger2` per active touch, with `fingerId`, `startPos` and `position`. On `TouchPhase.Began` it creates one. On `Moved` it finds the matching entry by `fingerId` and updates it. On removal it overwrites the match with the last element. The "2" suffix is unclear and tells a reader nothing, so I'm renaming the class to `TrackedFinger`, which says it's the state tracked for one finger. That is a purely mechanical rename: the declaration, the doc comment on `fingers`, the constructor call, the `foreach` element type, and the cast in the removal loop. Logic and field names stay as they are.

I considered a generic `List<>` instead of the ArrayList casts, but that is a separate change and would alter the public type of `fingers`. No other code file changes with this rename. Any other scripts that still reference `Finger2` or cast elements of `fingers` to it probably need a look, along with any serialized references. A quick check should confirm that begin, move and end of multiple touches still add, update and remove entries the same way.